The payment repository in the Linq2Db payments administration layer no longer compiles against the current domain and data-access code. The payment situation enum now calls the cancelled state `Cancelado` and the settled state `Liquidado`. Several update methods that return nothing are also no longer accepted by the shared helper that runs work against the company database. The Pagamento entity mapping needs another look as well. The repository should build again and behave as before. Cancelled payments must still be left out of the duplicate checks for bar code, PIX QR code and PIX link, and cancelled and settled payments must still be rejected where the code lists situations that are not allowed.

The repository maps Pagamento with a fluent chain. Today that chain sets the table name, then the key property, marked as primary key and identity, and then ignores Parcelas and StatusStr. Once `.Property(...)` is called, the chain continues on a property-level builder, and the later `.Ignore` calls then run on that builder instead of the entity builder. I am not certain the current library version still accepts this, or that it applies the calls to the entity the way we expect. The simplest fix is to do the entity-level ignores first and finish the chain with the key property, so the mapping no longer depends on how the property builder forwards calls. The mapping stays the same: the table name comes from `PrefixoDeTabela("Pagamento")`, Codigo is the identity primary key, and Parcelas and StatusStr stay unmapped.

The second cause is the domain enum. BoletoSituacao no longer has `Cancelada` and `Processada`. The cancelled state is now `Cancelado`, and what the code called processed is now `Liquidado`. The bar-code check, the QR-code check (which still compares only the first 1000 characters of the stored value) and the PIX link/txId check each exclude cancelled rows, so they only need the new member name. The list of situations that are not allowed becomes `Cancelado` and `Liquidado`. I read processed and settled as the same state, but that is an inference. BoletoSituacao is stored in the table, and AtualizarSituacaoDeProcessamento casts a raw integer to it with no range check. So I still need to confirm that the underlying numeric values did not move with the rename. Otherwise existing rows would change meaning without any error.

The third cause is type inference. AtualizarSituacao, AtualizarSituacaoEAssinaturas, AtualizacaoSituacaoEAutorizacaoPagamento, AtualizarSituacaoDeProcessamento and RemoverIndicesBoletoId call `ExecutarComBancoETabela` with statement lambdas whose results are not used. The methods that do return something, such as the `Count(...) > 0` checks, still infer their type argument from the lambda. I could add a separate non-generic overload to the helper, but that helper is shared and changing it could affect other repositories. Instead I pass `object?` as the type argument at these call sites, which leaves the helper alone. Each lambda then needs to produce a value that is allowed for `object?`. I still need to check the lambda bodies for that, since a body with no return value would not fit this form.

Other repositories are changing at the same time. The Boleto query is now built by joining OBOE to the add-on's Pagamento table on `BoletoId == BoeKey`, and it reads the payment's `BoletoSituacao` as an int, along with `FilialId` and `Vencimento`. So this mapping has to keep those column names and the Pagamento table name exactly as they are. Nothing in this file should rename them.

Edge cases: the duplicate checks must still ignore only cancelled rows. A settled payment with the same bar code still counts as a duplicate in those checks. Only the separate list of disallowed situations excludes settled payments. The QR-code comparison on the first 1000 characters is unchanged, so an argument longer than that still never matches. I am not changing that here.

For tests, I want a mapping test that creates the Pagamento descriptor and asserts that Codigo is the identity primary key and that Parcelas and StatusStr are not columns. I also want repository tests where one cancelled payment with a given bar code, QR code or link makes the duplicate check return false, while a settled one makes it return true. A test should check that a payment in `Cancelado` or `Liquidado` is refused by the disallowed-situations query. Finally, a test should confirm that each update method running through `ExecutarComBancoETabela<object?>` still writes its rows.